The chain (anchor) button on the bar can only pin it to the top edge of its screen. Pressing it always jumps the bar to the top, even when the user has placed it near the bottom. Users who keep the bar at the bottom of the screen cannot pin it there at all. Pinning should work at either edge: pressing the button should attach the bar across the screen to whichever edge, top or bottom, it is currently nearer. A pinned bar should stay on that edge if something moves it.

Right now `AnchorButtonClick` sets `_attachType` to `DesktopAttachType.Top` when the button is pressed and to `None` otherwise, then calls `AttachToDesktop`. That method returns early unless the type is Top. For Top it sets the bounds to the working area's X and Y, the full area width, and the current height. `MainFormMove` re-attaches only when the type is Top and `Top` has drifted from the working area's top. The enum already has a `Bottom` value, and the comment on `_attachType` mentions only Top, so supporting the other edge mostly means handling `Bottom` in these three places.

When the button is pressed, I'll compare the bar's vertical centre (`Top + Height / 2`) with the centre of the screen's working area. If it is strictly above, the bar pins to the top; otherwise it pins to the bottom, so an exact tie goes to Bottom. A separate button or setting for the edge would mean more UI for something the bar's position already tells us. In `AttachToDesktop`, Bottom places the bar at `area.Bottom - Height` with the full width, and None does nothing, so a released bar stays where it is. `MainFormMove` also needs to check `Bottom != area.Bottom` for the bottom case, otherwise a bottom-pinned bar won't snap back after being moved. I'll update the doc comments to match.

The screen is resolved with `Screen.FromControl(this)` at click time, so a bar dragged onto another monitor pins to that monitor's edge. Tests should cover four things. A bar in the upper half pins to the top and one in the lower half pins to the bottom. Moving a bottom-pinned bar snaps it back to the bottom edge. Releasing the button leaves the bounds unchanged.